When the latitude editor is bound to a record whose latitude is null, the latitude box still shows whatever number it held before. That leftover text looks like real data for the new record. The box should come up empty whenever the record has no latitude.

Right now, when the model is assigned, nullableDecimalTextBoxLat.Value is only set if Model.lat is non-null. A record without a latitude therefore leaves the previous text in place. The checkbox and the Enabled state are already set from Model.lat != null, so in that case the box is disabled but keeps showing a stale number. The control's Value is presumably nullable, since its name says so, so the simplest fix is to assign Model.lat directly and let a null clear the box. Adding an else branch that clears the text by hand would also work, but it would repeat what the control probably already does for null, so the direct assignment is cleaner.

Assignment happens before the TextChanged handler is subscribed here, so clearing the box should not fire NullableDecimalTextBoxLatChanged during setup. I still need to check that the control really treats a null Value as empty text. Longitude probably has the same guard elsewhere in the file and needs the same look. A test should bind a record with a latitude, then one with a null latitude, and check that the box is empty and disabled.